The scroll and summon a player picks for each fighter on the selection screen don't reliably reach that fighter in battle. The summon tests also bypass the selection screen by writing a separate scroll/summon pair straight into the global state, so they never check the real path. The battle HUD also needs to be confirmed to follow whichever fighter is currently on the field: the one who steps in during endless mode, or the one switched in from another lane. Tests should set things up the way the selection screen does and cover both HUD cases.

The `Battle` helper in these summon tests sets up a fight by assigning `全局.己方登场秘卷` and `全局.己方登场通灵` by name. That is not how the selection screen describes a line-up. The line-up is an array of pool indices, and for fighter slot 0 the scroll sits at entry 3 and the summon at entry 6. Battle code now probably reads the bound scroll and summon from that line-up. If so, a test that writes the old pair either exercises a path players never use, or stops compiling once those fields go away. I'll have the helper do what the selection screen does. It looks up each icon name in `预制体池.Instance.秘卷池.角色信息` and `通灵池.角色信息` with `Array.FindIndex` and writes the indices into `己方阵容[3]` and `[6]`. Callers keep passing readable names.

One edge case: `FindIndex` returns -1 for a misspelled name. That would quietly mean "nothing picked" instead of failing loudly. The names the tests use need a check against the pools. How battle treats -1 also needs a look.

For the HUD, two existing scenarios are natural places to pin behaviour down. In the endless-squad test, the newcomer enters with a scroll cooldown between 29 and 30. After a short wait of about 0.2s, `己方秘卷冷却文本` should read "30", which shows the HUD bound to the new fighter and rounding up. In the lane-switch test, after pressing I the active fighter is the one in lane 5. `己方二技能冷却文本` should then equal the ceiling of that fighter's `二技能冷却计时`. Comparing against the live value avoids hard-coding a number that depends on timing.